When PrinterConnectAsync hits a printer whose model fails the check, it closes the printer but keeps going. It still marks the printer connected, so the next connect is refused as if a link were open. A failed model check should return its error and leave no connected state behind.

Right now PrinterConnectAsync awaits PrinterCheckAsync. On a nonzero result it calls ClosePrinter and then carries on. It copies the code into nResult and still runs the code after it, which per the existing comment sets the connected flag. The caller sees the nonzero code, but the SDK's state says a printer is connected while the link is closed. The next connect attempt is then probably refused as an already open link. The simplest fix is to return printerCheckRet.Result right after ClosePrinter. That way nothing below runs: the printer is not marked connected and not initialized. I prefer this to resetting the flag afterwards, which would leave the initialization steps running on a closed printer. I also need to reword the comment.

The test should extend the existing connect test. It closes the printer, sets the fake printer's Model to an unknown value "SPP-R999", and expects -105. It then switches back to "SPP-R210" and expects a connect to return 0. That pins down that the failure leaves no stale link behind to block the next connect. I rename the test to mention the unknown-model case.